In the conversation list's row layout code, the muted colour used for every secondary line of text is held in a local called `textColor2`. That name says nothing about what the colour is for. It is used for the preview line, account, message count, trash glyph, category and third text line, so readers have to trace it back to understand the layout. The same kind of numbered or throwaway names turn up elsewhere in the UI code. I want this local to have a name that states its role, with no change to how anything is drawn.

Right now the layout routine computes one colour, a mix of SystemColors.ControlText and SystemColors.ControlDark at .3f, and stores it in `textColor2`. It then passes that colour into each MultiLineContentPosition it builds. That covers the preview text, accountColumn, messageCountColumn, trashColumn, categoryColumn in both of its placements, and thirdTextColumn. The name only suggests a second colour exists somewhere. The title line is presumably drawn in a default or primary colour that the routine never gives a name. So "2" really means "the dimmer one used for subordinate text", and a reader has to work that out.

I'll rename it `secondaryTextColor`. It describes what the colour does in the layout rather than the order it was declared in. I considered a more literal name built from the mix, something like mutedControlText. That would tie the name to how the colour is made today, and the blend ratio could change. Moving the mix into a shared helper or a theme property might be tidier in the long run. But it would widen the change beyond a rename, and I have not checked whether other controls need the same colour. I'm keeping this to a local rename.

There are no real edge cases. Every reference sits inside the one method, and the compiler will flag any I miss. I must keep each call's other arguments exactly as they are: the boolean flag, the padding tuples, and the TextFormatFlags combinations such as VerticalCenter when thirdTextColumn exists, Right for account and trash, and the two category branches. That keeps rendering identical. I also shouldn't touch previewPadTop, firstTextTopPad or iconVPad, even though some of those names could be clearer. That belongs to a separate pass.

The same cleanup applies in other files I'm working in. `flag` from the bool pattern in the JavaScript evaluation path becomes `boolValue`. `val` from the displayedMessages lookup becomes `focusedMessage`. `t1` for the stream position before Image.FromStream becomes `positionBeforeDecode`. `correctedHtm2` in pastePlain becomes `escapedText`. `rule2` for the deserialized compose rule becomes `uiRule`. In the message detail HTML, `tmpHtml2` and `tmpHtml3` become `translatedHtml` and `translateTooLargeHtml`. Each one is scoped to its method, and the interpolated template references have to follow the rename.

Testing is mostly about showing nothing changed. A build proves every reference was updated. If there is snapshot or visual coverage of the conversation list, row rendering should match pixel for pixel in all layouts: with and without a third text line, with the category on line two or on the right, and with avatar, account and trash columns present or absent. Without that coverage, a manual look at each layout is enough, since the colour value and every argument it flows into stay the same.